The lambda that picks the saved speakers/participants option in the conference view model is called getSmartMeetingOptionIndex, yet it is used for both the Smart Meeting and the Moderated Role-Based option lists. The name misleads readers into thinking it is Smart Meeting–specific. It should be renamed to reflect its general purpose, with no change in behaviour.

The local lambda takes any ObservableCollection<string> of options plus the saved speaker and participant counts. It returns the index of the option whose speakers and participants both equal those counts, or 0 when nothing matches or the list is empty. The switch on ConferenceModel.ConferenceMode calls it twice: with SmartMeetingOptions to set SmartMeetingSelectedIndex, and with RoleBasedOptions to set RoleBasedSelectedIndex. Calling getSmartMeetingOptionIndex on RoleBasedOptions reads like a bug, even though the logic is mode-agnostic. That makes the current name a trap for the next person editing the role-based branch.

I'm giving it a neutral name, getOptionIndex, instead of splitting it into two per-mode copies. The body doesn't depend on the mode, and duplicating it would only invite drift. The rename stays local to this method: the declaration and both call sites in the switch. No public member or binding is affected, so nothing outside the method should need to change. Behaviour is identical, so existing tests on the selected-index outcome should still pass. A test would pin down that each mode's saved counts map to the matching option index and that a missing match yields 0.